When no track is assigned, opening the race details screen throws a null reference exception. This happens both when the start-type label is filled in and when the lane rotation panel is built. The screen should still load in that case. The start type should show the default label and the lane panel should stay empty, instead of the screen crashing.

The start-type label is set by a chained conditional that reads track.FalseStart, then track.StartBefore, then track.StartAfter, with the final label as the fallback. The lane panel section reads track.LaneRotationSequence and track.Color_Lane directly. Both parts dereference track without checking it, so a null track throws before any text or panel content is produced. The flags are plain booleans, so I can't just null-propagate them. I'll compare track?.FalseStart and the others against true. A null track then fails every check and falls through to the last resource label, which is the same result as a track with no flags set.

For the lane panel, I'll null-propagate both reads. The existing check already handles a null sequence, because it tests sequence != null before Count. The rest of that method still needs a look to make sure laneColors is guarded wherever it is used. The setting object is also dereferenced, but that is a separate concern. A test should show that a null track produces the default start-type text and an empty panel without throwing.